In the statistics and distance code of the concordance/frequency form, several local variables have names that hide their meaning: a term's frequency is called `i`, a concordance row is `i2`, its colour is `s`, and a term's list of pairwise distances is `ondist`. Elsewhere in the same file `i` and `s` mean a loop index and a term string, so the code is hard to read and easy to misedit. The wanted outcome is a pure readability cleanup: descriptive names and no redundant casts, with every drawing, export, colour grouping and distance computation behaving exactly as it does now.

The frequency chart loop walks `freq_sortedterms` two items at a time. Each pair is a term string followed by its boxed count. Right now the count is unboxed into `i`, and that `i` sets the bar height through `550 - (int)(i * 500.0 / freq_maxfrequency)`. The text export loop does the same thing: it writes rank, term and `i` separated by tabs. In both places `i` reads like a loop counter, but the loop counter is actually `n`. I want to rename it `frequency`. The expressions stay identical, so bar heights and the exported lines come out the same.

The two colour-gathering loops over `formConcordance.lvConcordance.Items` name the item `i2` and its `ForeColor` `s`. A colour called `s` is confusing in a file where `s` almost always means a term string. Each loop gives every distinct colour an index the first time it appears, adding it to `colorlist` and `listofcolors` and incrementing `nbofcolors`. The comment in the first loop says later lookups depend on that first-seen order. I'll rename the variables to `row` and `color` and leave the control flow alone, so the order of insertion and the indices stay the same. The two loops are near copies. Merging them into a helper is tempting, but that is more than a naming cleanup and would need its own look at the surrounding differences, so I'll only rename them consistently.

When the vectors are built, `listofcolors[i]` is currently cast to `Color` and then passed straight to `ArrayList.Add`, which accepts `object`. The unbox followed by a rebox does nothing useful. Removing the cast adds the same boxed value that is already stored in the list. The only thing that changes is that an invalid cast exception can no longer be thrown at this spot if a non-Color ever got into the list. Since `listofcolors` is filled only from `ForeColor` in the loops above, that probably can't happen. Later readers of the vector that cast the element back to `Color` still receive a Color, but I should confirm those readers don't depend on anything else.

The distance table stores, for each term `s`, an ArrayList of alternating term and distance values under the name `ondist`. The name is unclear. `termdistances` describes what the list holds, and I'll use it in all three places: building the table, filling the list view in `FillInLvDist`, and the export loop. Those three must stay consistent, because the first writes each term followed by its distance, and the other two read the pairs with the same stride of 2 and the same casts to `string` and `double`. The lookup default of -1 when `term2` is missing stays exactly as it is.

None of the renamed locals shadow a field or an outer variable in their scopes. `frequency`, `row`, `color` and `termdistances` are new names inside those blocks. One exception is in `FillInLvDist`, which already declares a local `row` as an ArrayList. That is a different method from the colour loops, so there is no clash, but it is worth checking when compiling. Nothing outside the file refers to these locals.

Because the behaviour should not change, the useful tests compare outputs before and after. The exported frequency file should have the same rank, term and count lines. Colour indices should be assigned in the same order for a concordance with repeated colours. The distance matrix written out should be the same, including -1 entries for missing pairs. The bar heights for a known `freq_maxfrequency` should also be unchanged.